Two vision controls in the same process interfere with each other. They share one wake-up signal, so a detection request on one control can wake the other control's worker instead. The request then goes unanswered, or a second request can throw SemaphoreFullException. Separately, calling Initialize again while the worker is grabbing a frame can dispose a camera that is still in use. A camera that returns an empty frame is dropped without ever being released. Each control should serve only its own requests, and re-initialising or losing a camera should be handled cleanly.

Right now `sem` is a static Semaphore with an initial count of 0 and a maximum of 1, so every MVision instance shares it. Each instance starts its own CheckCompThread, and each worker sleeps on that one semaphore. When a Check*Run call releases it, whichever worker is waiting may wake up. That might be the other instance's worker. It then runs whatever detection type its own instance last chose, against its own camera, and sets its own goDone. The instance that asked gets nothing back. Its next request finds the count still at 1 and Release throws SemaphoreFullException. The doc comment on `sem` already says each request must be matched by exactly one WaitOne, and that only holds when there is one waiter per semaphore.

The direct fix is to make `sem` an instance field. Each control then owns one semaphore and one worker, and the one-to-one pairing the comment describes becomes true. I considered keeping the static semaphore and tagging requests with the owning instance, so a worker that woke for someone else could hand the signal back. That just rebuilds per-instance signalling in a more fragile way, and it leaves a race in which the re-released signal is taken by the wrong worker again. A per-instance semaphore costs nothing. The comments on the field and on the worker loop need updating so they stop calling it shared.

The second problem is ownership of Camera1 and Camera2. Initialize disposes both and creates new ones on the caller's thread. Meanwhile the worker may be between its null check and QueryFrame on the same field, so it can call into a camera that is being disposed. I'll add a private lock object per instance. Initialize holds it across the whole dispose-and-recreate block. Each of the three grab sites in the worker holds it around the null check, the QueryFrame and the empty-frame handling. The lock stays tight around the camera work rather than the whole detection, so a long MVCheck call does not hold up Initialize. The thread-creation part of Initialize stays outside the lock, as it is now.

The empty-frame path also leaks. When QueryFrame returns IntPtr.Zero, the code sets Camera1 or Camera2 to null without disposing it, and the comment says so. Since Initialize only disposes cameras it can still reach, that camera is never released. Inside the lock I'll dispose it before clearing the field. The comments at those sites should say the camera is now disposed and dropped. Skipping later grabs, and relying on Initialize to bring the camera back, stays as it is.

For edge cases, Initialize can fail on either camera and leave the field null. That is fine because every grab checks for null under the lock. A Camera that failed its own Initialize is set to null without Dispose, same as today. Whether that leaves native state behind probably deserves a separate look. Calling Initialize twice in a row is now serialised against the worker. Both cameras may be opened on the same key, which the test does.

The test should build two MVision instances on a simulated "cam1" and initialise both. It then drives only one of them through ten CheckNozzleRun calls with the existing Check helper, which watches HeartBeat, and releases both controls in a finally block. With the shared semaphore, the second instance's worker would sometimes take the wake-up, and that run would stall or throw. With per-instance semaphores, all ten should complete.